The container setup code uses misleading lambda parameter names and has a typo. A local called `typesInAssrmbly` is misspelled, the attribute projection names its parameter `l`, and the presenter `OnActivated` handler calls its event-args parameter `t`, as if it were a type. Rename these so each name says what it holds. Behaviour must stay exactly the same, and the code should read consistently with the rest of the container and helper code.

In the presenter registration, the mediator scan loops over each assembly in `_presenterAssemblies`. It stores `assembly.GetTypes()` in `typesInAssrmbly` and collects `RegisterInMediatorAttribute.Mediator` values through `Select(l => l.Mediator)`. Later, `OnActivated(t => ...)` resolves `IMediatorManager` from `t.Context` and registers `t.Instance`. Nothing here is broken. The names are the problem: `t` elsewhere means a `Type`, and it appears that way in the scan predicate just above. Using it for activation args invites misreading. `l` carries no meaning at all.

I'm settling on one convention and applying it across the related files: `t` for types, `a` for attributes, `e` for activation event args, and `p`, `m`, `i`, `failure` in the helpers and interceptor. This is a rename only. Every use inside each lambda body has to change with its parameter, and the local variable rename has to reach its single use in the `Where` call. Otherwise this won't compile. No logic, registration order or attribute lookup changes. The existing comment about running on every activation stays true. There's no new behaviour to test. A successful build plus whatever container-resolution tests already exist are enough to confirm that presenters still resolve and still get registered with the mediator manager.